Groups' write permissions do not line up with users' account levels. A group's write_policy_level uses its own numbering, so checking whether a user may post in a group does not work cleanly. Each write policy should be expressible as the lowest account level allowed to write.

The group write-policy constants currently run from the narrowest audience to the widest. BusinessOwner is 1, BusinessOwnerAndAdministrator is 2, InternalUsers is 3 and AllUsers is 4. That order has nothing to do with the values GetMyAccountLevel returns, so deciding whether a user may write needs a separate mapping, and that mapping is easy to get wrong. I am redefining each policy as the minimum account level that may write. AllUsers becomes 0, InternalUsers 1, BusinessOwnerAndAdministrator stays 2 and BusinessOwner becomes 3. A plain "account level >= policy level" comparison then decides write access. I'm choosing this over adding a translation table because the numbers then carry their own meaning.

The catch is that every place that reads or writes write_policy_level with the old numbering has to be updated. That includes persisted or server-side values, pickers that list policies in order, and any existing comparison. 1 and 3 swap meaning, so a missed spot silently inverts permissions. A test should check that each account level is allowed or refused correctly against each of the four policies, especially at the boundaries.